The archive data factory's constructor takes its logger name through a parameter called "nmsa". Callers that resolve the factory from the container must pass an override with that unclear name. The name should say it is the logger name, so resolving code reads clearly and is less error-prone.

ClientArchiveDataFactory takes a string nmsa and a Guid wsId. It keeps the string in _nmsa and later passes it to SyncLog.GetLogger in GetLog. Callers resolve IArchiveDataFactory through SynclibContainer with ParameterOverride entries that match constructor parameter names by string. That means "nmsa" is spread across the presentation form and this test, and nothing in the name says it becomes the logger's name. I'm renaming the parameter and field to loggerName and tidying the constructor's mixed indentation while I'm in there. Behaviour stays the same.

Because the overrides match parameter names as strings, the compiler won't catch a stale "nmsa". Every Resolve call has to change with the constructor, or the container probably can't find a match for the string parameter at resolve time. I'm updating the presentation form and this test together, and I'll search the rest of the project for any other "nmsa" override. The test should still check that only "alice" and "bob" show up for the shared workspace and that GetLog().Logger.Name equals "BelnoZo". That pins down that the renamed override really reaches the logger.